The sitemap test seeds item images with a hand-written SQL insert into the ObjectImage table. That bypasses the path the site actually uses to create item images, which is the item admin. So the test does not show that images added the normal way end up in the sitemap image tags, and it breaks whenever the table's columns or defaults change. Rework the test to create its images the way the admin does. It should still check that an active item's image appears with the right loc and title, and that a sold item's image does not.

Right now the sitemap test seeds ObjectImage with a raw INSERT through TestHost.ExecuteSql. It writes three rows: an active "-a.jpg" and an inactive "-b.jpg" for the active item, and an active "-a.jpg" for the sold item. It then checks GenerateSiteMapImageTags(1) for four things: exactly one image:loc for the active item's "-a.jpg", nothing for "-b.jpg", nothing mentioning the sold item, and an image:title of "Steam-kettle-40-gal". The insert sets APMOBJECTID, ImageName and IsActive directly. The test therefore depends on the table layout and on whatever the sitemap query filters on, instead of on the rows the application really produces.

What I want is for the images to come from the item admin, so the test covers the real chain from admin to sitemap. ProductManagement has AddItemImageDetails, which takes an ObjectImage view model with APMOBJECTID and ImageName. I'll use it for the active item's "-a.jpg" and for the sold item's "-a.jpg". That needs a using for ZENTEVEL.BE.ViewModel. I'll also update the class summary to say the images are made through the item admin.

The inactive "-b.jpg" case doesn't carry over. As far as I can tell, the admin method has no IsActive input on the view model I'd be filling, so it probably stores images as active, though I still need to check what it writes. Faking an inactive image by patching the row afterwards with SQL would bring back exactly the coupling I'm removing. So I'm dropping that row and its assertion. The sold item's image still matters. It shows that the sitemap filters on the item's stage and not just on the image row, and the "0 occurrences of sold" assertion keeps that covered.

Naming is a small snag. A local called images for the ProductManagement instance collides with the existing string images that holds the generated tags. I'll rename the string to imageTags and keep images for the manager, then point the remaining assertions at imageTags. The category, subcategory, product and static page parts of the test stay as they are.

In the end the test should pin down three things. First, an image added through AddItemImageDetails for an active item appears once, at the Content/img/Item path with the .jpg name. Second, the title comes from the item name in slug form. Third, an image attached the same way to a sold item never shows up. If the admin method also writes other columns or needs other fields such as ordering, I'll have to see whether the sitemap query depends on any of them before I trust the result.